The owner-drawn combo boxes in this form (breed, exit code, entry code) each build a temporary Rectangle only to read its width back when placing the description text. This is noise that makes the drawing code harder to read, and the companion load form has the same pattern. Also, when the current animal changes and the treatments view is visible, the form reaches the treatments part through the wrong member of the main form. It should reach it through FormTrattamentiPart so the treatments view stays on the same animal's MARCA. Drawing output must not change.

Three DrawItem handlers here share one shape. Each fetches the row at e.Index from a typed table: Razze, CodUscita or CodEntrata. It draws the code at e.Bounds.X, then draws ":  " plus the description at an x offset. That offset comes from a Rectangle built with X, Y, WidthCode and e.Bounds.Height, and only its Width is ever read. So the offset is just WidthCode, which is 17 in the two code handlers. The Rectangle is built, read once and thrown away. Its height and origin are never used, and the RectangleF that actually bounds the text is built separately from e.Bounds.

The fix is to drop the local and add WidthCode straight to e.Bounds.X. I considered keeping a named "code cell" rectangle and using it as the real bounds of the code string, so that a long code gets clipped at the cell. That would change the output, though: today the code is drawn into a RectangleF the full width of e.Bounds. The goal here is cleanup with no visual change, so I keep the full-width first DrawString and change only where the offset comes from. Rectangle.Width is an int, so adding the int WidthCode instead gives the same sum before it widens to float in the RectangleF constructor.

The loading form has the same idiom with dx = 60 and a codeCellBounds local, in both its breed handler and its entry-code handler. It should get the same treatment so the two forms read alike. That form's Load handler also calls partiteTableAdapter.Fill on partite twice in a row. The second call only reloads the same data, so one call can go while I'm there.

The second problem is in the handler that runs when the current capi row changes. When IsTrattamentiVisible is true and MARCA is not null, it asks the main form to select that MARCA in the treatments part. It goes through this.mainForm.TrattamentiPanelPart. The member the main form exposes for this should be FormTrattamentiPart. I still need to check the main form's declaration to confirm that FormTrattamentiPart exists, has a SelectMarca that takes the MARCA value, and that no other caller still uses the old name. The guard stays the same: nothing is called while the treatments view is hidden or MARCA is null.

The edge cases are the ones the handlers already have. When e.Index is -1 nothing is drawn except the focus rectangle, and that check stays. The comment notes that indexing the typed table by the combo's item index only works while razzeBindingSource has no sort or filter. This change doesn't touch that assumption, but anyone adding sorting later would break it. A WidthCode of 17 is tight for multi-digit codes, so the description can overlap the code. That is existing behaviour and I leave it alone here.

There isn't much to test automatically for owner-draw. A check should render an item into a bitmap and confirm the description starts at Bounds.X plus the offset (17 here, 60 in the loading form), the same as before. The other check is that moving to a row with a non-null MARCA, while the treatments view is visible, selects that MARCA in the main form's treatments part. With the view hidden or MARCA null, nothing should be selected.